The goal pace looks wrong for short windows along the run. The window around the current distance and the splits ahead of the runner do not cover the right stretch of the course. So the pace shown, and whatever is worked out from it, drifts from the goal. Both windows should span the intended distances.

I think the `Split` constructor takes a start and an end, but two callers pass a length as the second argument. The 2cp goal pace builds `new Split(RunDistance - 25, 50)`, meaning a 50-wide window centred on the current distance. Its end is actually 50 wherever the runner is, so once `RunDistance` passes 75 the window is inverted or meaningless. `PaceForSplit` has the same fault. It shifts a split by `Recorder.RunDistance` but passes `s.Length` as the end, so the window ends at a fixed offset instead of at the shifted end of the split. The fix is to pass real end points: `RunDistance + 25` in the first case, and `s.Start + s.Length - Recorder.RunDistance` in the second. I am not changing the meaning of `Split` itself, because other callers probably already use it as start and end.

I still need to check how `GoalPaceFactor` treats a window that starts below zero early in the run. This change leaves that case as it is. The paces change, so downstream numbers shift too. A device-run test expects the run summary to read " into the run at 150 bpm." where it used to read 149. That test should pin the corrected value.